The discard-record code computes the MONEY total as retail price times discard amount, rounded to two places, in two places: when a row is saved and when it is updated. Both wrap an already-decimal product in an extra decimal cast, which makes a simple formula harder to read. Tidy these expressions without changing any stored totals.

Both the insert path and the update path set row["MONEY"] by passing to DecimalRound.Round, with 2 places, the product of Convert.ToDecimal(row["RETAILPRICE"]) and Convert.ToInt32(row["DISCARDAMOUNT"]). A decimal multiplied by an int already gives a decimal in C#, because the int is widened implicitly. So the (decimal) cast around the product, and its extra parentheses, do nothing. I'm dropping the cast in both spots so the formula reads as price times amount, rounded. I'm not touching the comments, the conversion calls or the rounding precision, because the comments describe their behaviour: Convert.ToInt32 rounds a fractional amount with halves to even before the multiplication.

This is purely cosmetic. The argument type and value passed to DecimalRound.Round stay the same, so no other code needs to change and the two sites stay identical to each other. A test should fix the results the comments give: 2.50 × 12 gives 30.00, and a product such as 24.192 is stored as 24.19. It should also cover a fractional DISCARDAMOUNT, to confirm that the amount is still rounded to a whole number before multiplying. Insert and update should give the same MONEY.